In the worksheet chat, scrolling up once to the top should reveal the button that loads older messages. Today the button only appears if the user first scrolls down and then back up. A student should reach earlier class messages with one natural scroll.

The chat opens with only the latest messages: "I finished Integers - Beginner." is shown, while "Welcome to 7A!" and btnOldMsgs are absent. The test reaches the button only by scrolling ScrollbarChat by -1 and then by 1. That suggests the button is revealed from the scrollbar's value-changed handling, and that the scrollbar's starting position after the chat fills is not at the newest-messages end. A single scroll toward the top then probably causes no change, so nothing fires. I need to confirm this against the chat code before I settle on it.

I would rather fix the chat's initial state than make the reveal check fire without a value change. Once the messages are filled in, the chat should be positioned at the newest message, which is what the student sees anyway. The first upward scroll is then a real move to the top and triggers the existing path. The test should show btnOldMsgs after one "scroll ScrollbarChat 1". Clicking it must still load "Welcome to 7A! Start with the Integers worksheets." as message 1, with "I finished Integers" appearing exactly once, so older messages load without duplicating ones already shown.